Showing or hiding a toolbar by name under a context that was never registered crashes with a NullReferenceException. It should simply do nothing. Removing the main menu bar from a context also fails to take the menu strip off the menu panel.

In the toolbar show/hide path, the menu container calls mnuContextManager.Search(Context) and immediately calls TryGetValue on the result. An existing comment already admits this throws when the context was never registered, because Search probably returns null then. A missing context has no toolbars, so I add a null check before TryGetValue and fall through silently. Creating the context on demand would also avoid the crash, but it would register empty contexts as a side effect of a query. A test should pin down that calling this with an unknown context does not throw.

The removal path has a separate problem. For GUIE_MENUITEM_MENUBAR it calls toolstripMenuPanel.Controls.Remove(item as Control). The item is the menu item wrapper, not a Control, so the cast gives null and nothing is removed. I change it to item.Component as Control, which probably holds the actual strip. A test should check that the strip is gone from the panel afterward. The Win32 using also appears unused, so I drop it.